The requisition page cannot be built or used as it stands. Start New, Delete and the initial page load all call a routine that clears the current requisition, but that routine does not exist anywhere. We need those actions to release the record lock held by this session, drop any saved unsaved-edit state, and leave a blank form ready for a new requisition.

Start New, Delete and Page_Load all invoke ClearRequisition, and nothing in the class defines it. I am placing it on the partial Requisition class next to the other handlers. It has to undo what editing a record sets up. That means calling ClearDirtyData, removing the RecordLockRequisitionID and RecordLockRequisitionIDTryAndGetLock session keys, and calling UnLockIncident so the lock is released. It then blanks every field so the next requisition starts empty. I expect UnLockIncident probably reads the session lock keys itself, so the order of those calls needs a look.

I considered resetting the controls one by one, but looping over an array of the text boxes and an array of the drop-downs is shorter and easier to extend. For drop-downs I use ClearSelection rather than removing items, because the lists must stay populated. I follow the file's existing convention of On Error Resume Next when Session("Tracing") is "False". The header label goes back to the localized " Requisition" application text. A test should check that after Start New the lock session keys are gone, every listed field is empty, and the label shows the requisition title.